In the NFS-e conversion code, the variable holding the reference municipality is named codmuntomador2. That reads like a second customer (tomador) municipality, but it actually holds the service municipality, or the provider's address municipality when the batch complement supplies a positive code. It sits right next to codmuntomador, so the comparisons that decide SubstituicaoTributaria and whether Aliquota is sent are easy to misread. Please give it a name that reflects its role. Behaviour must stay exactly the same.

Today the method starts the variable codmuntomador2 from serv.CodigoMunicipio. It overwrites that with orig.ComplementoLote.DadosPrestador.Endereco.CodigoMunicipio when that whole chain is non-null and the code is greater than zero. The value is then compared with codmuntomador, the customer's municipality, in two places. The first sets destino.NotaFiscal.SubstituicaoTributaria when IssRetido is positive and both codes are positive. The second gates destino.NotaFiscal.Aliquota for Simples Nacional providers with ISS retained elsewhere. The comments already call this the "reference municipality". Only the name contradicts them: the "tomador2" suffix suggests a customer value, and it invites someone to swap the two operands or treat them as the same thing.

I will rename it to codmunreferencia so it matches the existing comments. I considered restructuring the logic, for example moving the provider-address fallback into a helper. I decided against it because the task is readability with no behaviour change, and keeping the edit to a pure rename makes review trivial. The initial assignment, the null-guarded override and both conditions keep the same operators and operands.

The variable is local. All its uses are in this block: the declaration, the override and the two conditions. I still need to search the rest of the method for any later reference to codmuntomador2 before finishing, since a missed use would fail to compile. No test should change outcome. Existing tests around SubstituicaoTributaria and Aliquota are probably worth running to confirm that. Those cases are equal versus different municipalities, IssRetido of 1 versus 2, and the provider-address override present or absent.